The sign-in page carries its own logout handler, which duplicates how the app already ends a session (scheduling a logout and reopening the initial page, as for an invalid session). The sign-in page should only sign in or reset passwords, leaving one logout route.

Today the sign-in controller exposes OnButtonPressLogout, which starts LogoutCo. That coroutine calls FPUserManager.Instance.Logout, clears inputPassword, empties the message, shows the welcome background text and reopens this page through PageSwitcher. The rest of the app already ends a session differently: FPErrorHandler sets UserSettings.LogoutScheduled, and FPLoginUIController.OpenInitialPage acts on that flag and brings the sign-in page back. Two routes to the same outcome can drift apart, so I drop the page's own handler and coroutine rather than have the error handler call into this page. LoginCo, the reset-password coroutine and FinishSignIn stay as they are.

I still need to check whether any prefab, button binding or other caller uses OnButtonPressLogout, because those would break. The startup test that signed in and then called the handler must instead set LogoutScheduled and run OpenInitialPage. It should still assert that ParseUser.CurrentUser becomes null, that the sign-in page is showing, and that signing in again works afterwards.